Calls to the game's singleton managers are written two ways across the codebase. Some go through the generic base, such as `SingletonBehaviour<SoundManager>.Instance` and `SingletonBehaviour<GameManager>.Instance`. Others go straight through the type, such as `SimpleVersion.Instance`, `MapSettings.Instance` and `AdsManager.Instance`, and the two forms sit side by side in the same methods. The long form is noisy and makes the pinata, mystery box and event-drop code harder to scan. I want every manager reached in the short `Type.Instance` form, with no change to game behaviour, rewards, sounds or analytics.

In the pinata effect class, every call to the sound, analytics, game, UI and map managers goes through `SingletonBehaviour<T>.Instance`. Examples are `PlaySound` for the achievement, level-up, clicker, purchase, gift and drop sounds, `SendEvent` for `PinataOpen` and `Video_DoublePinata`, `AddGems` and `AddCoins` with `CoinsSec * 300`, `AllPanelsClosed` in `Update`, and `GetRndFreeCellTransform` in `DropPinataHead`. Yet the same methods already use `SimpleVersion.Instance.Enabled` and `MapSettings.Instance.DeviceType`. The mystery box and the disco bomb and weapon box event spawners mix the forms in the same way. `MysteryBox` itself is declared as `SingletonBehaviour<MysteryBox>`, so the base generic is the one these managers probably share.

Nothing is broken. The long form just restates the type argument that each class already fixes in its base list. Because `Instance` is a static member of `SingletonBehaviour<T>`, writing `SoundManager.Instance` binds to the same inherited static, as long as `SoundManager` derives from `SingletonBehaviour<SoundManager>`. The intent is purely readability and consistency, so every other token on these lines stays as it is.

I could instead add static wrapper properties on each manager, or pass the managers in as cached fields. Either would reshape how the classes depend on each other and go well past a naming cleanup. The short form is already the convention the code uses for `SimpleVersion`, `MapSettings` and `AdsManager`, so following it gives one style with no new surface. I'm also leaving the surrounding logic alone on purpose. That includes the session-only `gameSessionsPinataCount`, the coin reward that is recomputed at close time, and the spawners' free-cell handling. None of that belongs in a mechanical rewrite, and mixing behaviour changes in would make this much harder to review.

There are two things to check for each type before I rely on the swap. First, the type must really inherit from `SingletonBehaviour<Self>` and must not declare its own `Instance` that hides the base one. If it did, `X.Instance` would bind to that member instead of the generic one and could behave differently. I need to check `SoundManager`, `AnalyticsManager`, `GameManager`, `UIManager`, `Map`, `MinionsManager` and `LevelSystem`. Second, the short names must resolve to the same types inside the `Pinata`, `GameEvents.DiscoBomb` and `GameEvents.WeaponBox` namespaces and under their `using` directives. `Map` is the name most likely to collide with another type, so it is the one to look at hardest. If any of them is ambiguous, I'll qualify it rather than keep the generic form.

The same rewrite applies wherever the long form appears: the pinata class, `MysteryBox`, both event spawners, and probably more manager and UI classes that I still need to search. A project-wide search for `SingletonBehaviour<` outside class declarations will show what is left. The base class itself and the `: SingletonBehaviour<X>` inheritance clauses must stay as they are.

The main check is that the project compiles cleanly with no new ambiguity errors. For a behavioural check, an edit-mode test can create a scene with each manager and assert that `X.Instance` and `SingletonBehaviour<X>.Instance` are the same object. A quick play-through should then show the same results as before: opening the pinata, the tap sequence, the double-reward video path, and the mystery box, disco bomb and weapon box drops should produce the same sounds, analytics events, gem and coin grants and cell occupancy.